Loading a simulation file while a simulation is running can make the simulator fail or misbehave. The timer callback walks the interval definitions while the load clears and refills them, and messages logged from the timer thread or the driver touch the message-occurrence table and the message list outside the UI thread, racing with clearing them. As a result, the periodic responses and the message log can throw or get out of step when a file is reloaded or the log is cleared mid-run. Reloading, clearing and periodic sending should work together reliably while a simulation is running.

Right now the file-load path clears _intervaldefinitions and _datadefinitions and then repopulates them through LoadIntervalDefinitions and LoadDataDefinitions. Meanwhile the System.Threading.Timer fires SimulationInterval on a pool thread, which enumerates _intervaldefinitions and calls SimulationResponse for the 1000 ms entries. If a load happens at that moment, the foreach sees the list change underneath it and throws, or sends from a half-loaded set. The clear routine for the message log has a related problem: it marshals the clear of _listmessages to the UI thread when needed, but clears _messageoccurences on the calling thread afterwards. LogMessage reads and writes _messageoccurences before deciding whether it needs to invoke, so the dictionary and the list can go out of step.

For the definitions I plan to add a single private lock object and hold it both around the clear-and-reload block and around the timer's enumeration. Making copies of the list in the timer would also work, but a lock keeps the timer from ever sending during a reload, and an interval tick that waits briefly for a load is fine. The grid rebuild that follows the loaders can stay outside the lock, since the timer doesn't touch it.

For messages I'd rather funnel everything through the UI thread than put another lock on the dictionary. LogMessage will re-invoke itself on _listmessages when InvokeRequired is true, so the whole body, dictionary lookup included, runs on the UI thread. The inner InvokeRequired checks then always take the direct branch, which I can leave for now. In the clear routine I move _messageoccurences.Clear() into both branches, next to the list clear, so both are cleared together on the UI thread. One risk is that SimulationInterval now holds the lock while SimulationResponse probably ends up calling LogMessage, which uses a blocking Invoke. If the UI thread is in the load and waiting for that same lock, the two block each other, so I need to check that path.

A test should reload a file many times while the timer is running and show that no exception occurs and that only complete interval sets are sent. A second test should log messages from a background thread while the log is cleared, and check that the list and the occurrence counts stay consistent.